The startup code in the video editor's main view stores the result of the crashed-cache recovery prompt in a variable called `info1`. The name says nothing about what it holds, which makes the recovery-versus-command-line ordering harder to follow. The variable needs a descriptive name, and behaviour must not change.

At startup the code collects existing files from the command-line arguments. It then awaits HandleCrashedCacheProject. If that returns something non-null, it passes the tuple's Item1 and Item2 to _MainViewModel.OpenCacheProject and calls Radio4_3OnClick to switch to the editor window. The local holding that result is named `info1`, which hides the fact that it is the recovered project accepted from the recovery prompt. The comment above it explains that an accepted recovery wins over a passed-in file, and a clear name makes that branch read the way the comment describes it.

I'm renaming the local to `recoveredProject` and updating its three uses: the null check and the two tuple-item accesses. I'm not giving the tuple fields names, because that would mean changing HandleCrashedCacheProject's return type, and I want to keep this edit to one method. Since it is a local rename, nothing outside the method is affected. Behaviour is identical, so no new test is needed. The existing startup and recovery flows should behave as before.